In the language label editor, the bit number field does nothing. Typing a value neither updates the selected label nor notifies listeners. When a label is selected or cleared, the field is not refreshed either, so it can show a stale value. The bit number should load with the label and save back like the vendor and config numbers do.

Right now fldBitNum_TextChanged is an empty handler. The code that clears the editor resets vendor number, vendor select, config number and code, but never touches fldBitNum. The code that loads the active label fills those same fields from tActivLbl, but not fldBitNum. So the bit number is never loaded or stored. I'll store it in tActivLbl.u32Num3, following the pattern where u32Num1 holds the vendor and u32Num2 the config. Whether u32Num3 already exists on the label type and is saved with it still needs a look.

The handler should copy the sibling handlers. It returns when tActivLbl is null or xLockEdit is set, takes the lock, writes fldBitNum.xInt32U into u32Num3, raises EventTagUpdate if it has subscribers, then releases the lock. The xLockEdit guard matters. The load and clear paths set the field while locked, and without the guard loading a label would write back into it. The clear path should also set fldBitNum to 0. A test should check that a value entered in the field lands in u32Num3, that switching labels shows each label's own bit number, and that clearing the editor resets the field without firing EventTagUpdate.